The activity window shows either the Infernal or the Single activity. Today, a score-refresh event for one activity overwrites the score and tier bars even when the window shows the other. The window should react only to refreshes for the activity it shows, so players never see another activity's score.

Right now OnRefreshInfernal and OnRefreshSingle both set curIngegral unconditionally, from ActivityMgr.instance.infernalIntegral and singleIntegral respectively, and then call SetIntegralInfo. Both handlers are probably registered for the window's whole lifetime regardless of which activity it displays. So an Infernal refresh arriving while the Single activity is open replaces the shown score with the Infernal integral and redraws the tier bars against the wrong value. The same happens the other way around.

The smallest fix is to have each handler return early unless activityData is non-null and its activityType matches the handler's activity, EnumActivityType.Infernal or Single. A null activityData should also be a no-op, since there is nothing meaningful to redraw. I could instead register only the matching listener at show time. But that means touching subscription and unsubscription paths I'd still need to check, and the guard is local and robust. I'll update the summary comment to say the redraw happens only for the shown activity. A test should fire each refresh event while the other activity is displayed and assert the score stays unchanged. It should also check that the matching event still updates the score.